The licence test in the client test suite also checks that a registration attempt fails and stores nothing. That only holds while the licence server cannot be reached, so the test's result depends on the network. The test should check only the demo behaviour: transmission is refused with a "Demoversion" message and the timeout year is 2022. The test helper should not keep a comment about the application's own wiring that may no longer be true.

Licence_IsDemo_RefusesTransmission_AndOnlyTheServerConfirmsARegistration does two things. It checks the demo refusal and CalcTimeout, which are local and deterministic. It then calls lizenz.Register with a number from GenerateRegnr and expects failure, a demo version and no lizenz.dat under BasePfad. Its own comment admits that this second half rests on the licence server being unreachable. That is a fact about the machine running the tests, not about the code under test. I will drop that half and rename the test to Licence_IsDemo_RefusesTransmission. The remaining assertions on allowed, the "Demoversion" text and the 2022 year stay as they are. I will not move the registration check somewhere else, because it would carry the same network dependence.

In TestClient, one singleton LocalDbProvider registration serves both IDataAccessProvider and IAdressenProvider, and that stays. The comment next to it claims that Program.cs registers them separately and so builds two instances. That is a statement about other code, probably stale, so I will delete it rather than keep an unchecked claim in the test helper.